When the presenter removes a component or a program link, it finds the target view model in the tree by taking the first match. If the tree holds two devices, or two tasks whose items contain an equal program link, it silently picks one, possibly the wrong one, and the removal happens against it. I want this ambiguity to surface as a failure rather than quietly choosing. That way a tree in an unexpected state is noticed instead of leading to a wrong edit.

Today `FindViewModel` walks the nested view models from a seed and returns `FirstOrDefault(predicate)`. Its doc comment even says a second device just yields the first one. Two call sites depend on it. The component-removal path looks up any `DeviceViewModel` with `_ => true`. The program-link path looks for the `TaskViewModel` whose direct `Items` contain a `ProgramLinkViewModel` equal to `programLink`. Both already turn "none" into an `InvalidOperationException` through `ThrowIfNone`, but "several" passes unnoticed.

The narrowest fix is to switch the lookup to `SingleOrDefault`. For zero matches the behaviour stays as it is, returning default, which becomes None, so `ThrowIfNone` still applies. For two or more matches, LINQ throws `InvalidOperationException` on its own. That keeps the exception type the callers already document. I could instead count matches and wrap the result in an Option with a custom error, but that adds a separate path for a case I simply want to reject. The helper's contract really is "at most one". There is one trade-off: the walk no longer stops at the first hit and now enumerates the whole tree. This is probably fine for these sizes. I'll rewrite the doc comment and both call-site comments so they state the at-most-one expectation. Other callers of `FindViewModel`, if any, still need a look, because they now throw on duplicates.

Tests should pin down the following. A tree with two devices makes component removal throw `InvalidOperationException`. Two tasks each holding an equal link make link removal throw. The single-match and no-match cases keep working and failing as before.